The wallpaper page of the home screen does not work when the application runs on a non-Windows system with a case-sensitive file system. The "latest" and "hot" lists are read from folders addressed with backslash-separated paths, and double-clicking a row builds the detail-picture path the same way, with a lower-case "wallpaper" folder name as well. The lists should fill from the shipped intro pictures, and a double-click should open the matching detail picture in the wallpaper editor on both Windows and other platforms. The animation and wallpaper star pages need the same behaviour.

Today the page fills `latestDataTable` and `hotDataTable` by calling `Directory.GetFiles` on `StartupPath + "\\content\\Wallpaper\\latest\\intro"` and the matching hot folder. Each double-click handler takes the stored full path and keeps everything from the last `@"\"`. That leaves the leading separator and the file name. It appends this to `StartupPath + @"\content\wallpaper\latest\detail"` (or `hot\detail`). On Windows this works: backslash is the separator, and the lower-case `wallpaper` still resolves because the file system ignores case.

Outside Windows, three things fail. A backslash is an ordinary file-name character there, so the folder strings name nothing that exists. The paths `GetFiles` returns contain no backslash, so `LastIndexOf(@"\")` yields -1 and `Substring` throws. And `wallpaper` does not match the real `Wallpaper` folder on a case-sensitive disk.

I'll write the folder paths with forward slashes, which Windows also accepts. I'll search for `Path.DirectorySeparatorChar` rather than a literal. `Path.Combine` is the alternative, and the tests use it, but forward-slash literals change far less of this old concatenation style. They also keep the detail path a single readable string. I'll match the separator with the platform constant rather than with '/'. As far as I know, on Windows `GetFiles` joins each file name to the given folder with a backslash even when the folder was written with forward slashes. So the last backslash is still the boundary before the file name, and the trimmed piece still begins with a separator. I'll also correct the detail folder to `Wallpaper`. The nearby comments that mention the leading backslash and rely on Windows case-insensitivity will be out of date and should be reworded. The rule that a detail file must share its intro file's name stays as it is.

The same pattern exists elsewhere. The animation panel and the wallpaper star page read `content\Animation\<state>` and `content\Wallpaper\<state>`. They trim star file names at the last backslash before cutting at the first dot to build `starPanel1.dir`. Those need the same treatment, or their star pages will break the same way. Several `using` directives here (Controllers, Global, Mp3Player, RoundBorderedTextBox, LeftBoardPanel, Browser, MessageDialog) are probably unused. I'll drop them if a build confirms nothing in the file needs them. Other panels may still build paths with backslashes and should get a look.

A test should show each picture page in a DIY dialog the way the home screen does. It should check that the colours drawn in the latest and hot grid rows match the colours of the files in the intro folders, compared as sorted sets because `GetFiles` order is not fixed. Double-clicking a row should leave the editor showing the colour of the detail file with the same name. Star thumbnails on the animation and wallpaper pages should match their folders too, so that a wrong separator or folder-name case shows up as a failure rather than a swallowed exception.